The async read path uses naming that breaks the class's own conventions. Locals are called `_buffer`, which looks like a field next to real fields such as `_stream` and `_lock`. A local is called `Length`, which reads like a type or the array's property. The code should read clearly with no change in behaviour, so later maintenance of the read and receive logic is less error-prone.

When a read starts, the code allocates a fresh 1024-byte array. It passes that array to BeginRead both as the target and as the async state, so EndAsyncRead can recover it from iResult.AsyncState and copy out the bytes that arrived. The logic is fine. The trouble is the names. The local is called `_buffer` in both methods, and that underscore prefix is what this class uses for fields like `_stream` and `_lock`. A reader could easily think a shared buffer field exists, which is exactly the confusion the existing comment about per-read buffers tries to head off. In EndAsyncRead, the byte count is held in `Length`, PascalCase, which collides visually with `Array.Length`.

I'll rename these to `buffer` and `length`. That is purely lexical. I'm not adding a field or restructuring, because the per-read allocation through the state object is deliberate. I need to change every use in each method together: the BeginRead arguments, the null check, the zero-length disconnect check, the allocation of `data` and the Array.Copy call. I also check that no field named `buffer` exists that the rename would shadow. Existing behaviour tests should pass unchanged: disconnect fires on zero bytes, and OnDataReceived gets exactly `length` bytes.